The management page can already list the configuration backup files, but an administrator cannot start a new backup of the DraleLio configuration service from it, see whether a backup is running or finished, or fetch a backup file to their own machine. Today this has to be done outside the web interface. The page should let an administrator start a backup, see its state (not started, started, complete, failed), get the finished file's name with an up-to-date file list, and download that file through the browser. Any failure should appear in the page's error message.

The page talks to the configuration service under /miccconfig/api/v1/enterprise. It already has getProtocol for choosing between http and https, and LoadBackupFileList, which reads the list of existing backups with a WebClient. It has nothing that starts a backup, asks for its state, or streams a file back to the user. I need three operations on the same base path: a POST to backup, a GET to backupstatus, and a GET to backupfile with the file name in the query string. Each one sends the bearer token in the Authorization header.

The service runs a backup in the background. The POST only starts it, and the name of the file is usually known only once the status reports "Complete". So the start call returns a file name only when its reply carries one, and returns an empty string otherwise. In either case it shows the "started" text in lblBackupStatus. The status check maps "Complete", "Failed", "Started" and "Not Started" to the existing resource strings. On "Complete" it enables and shows btnDownloadBackupFile, puts the name into txtBackupFileName, and calls LoadBackupFileList again so the new file appears in the list. The status check works out the enterprise address itself, through LoginHelper.DetermineEnterpriseIp and getProtocol, so a postback handler only needs to pass the token.

For these calls I use HttpClient and block on .Result rather than copying the WebClient pattern. HttpClient gives me the status code directly, which makes it easy to tell a refused request apart from one that throws. Because .Result wraps failures in an AggregateException, each catch logs and shows ex.InnerException when there is one, and ex otherwise, so the user sees the real message. When the service answers with a non-success code, that code is logged. The start and download calls then show a fixed message, and the status call shows ManagementUnknownStatus followed by the code.

For the download I clear the response and write the bytes as application/octet-stream, with Content-Disposition set to an attachment and Content-Length set. I then flush, set SuppressContent, and call Context.ApplicationInstance.CompleteRequest. I avoid Response.End because it ends the request by throwing an exception. Inside my try block that exception would land in the catch and print a bogus download error. The file name is escaped with Uri.EscapeDataString for the query string, but it goes into the header as it is.

There are some edge cases. If the status reply deserializes to null, reading backup.Status throws, and the catch reports it. An unrecognised status string leaves the label as it was. If the start reply has no body or no FileName, the method still counts as started and returns an empty string. The markup probably needs lblBackupStatus, lblErrorMessage, btnDownloadBackupFile and txtBackupFileName, along with the button handlers that call these methods. The resource strings and BackupStatusModel, with its Status and FileName, also need a look to confirm that they exist. The reporting files that change alongside this switch to fully qualified Configuration.EnterpriseServices names, shorten some type names and add a using alias, and that is unrelated.

Tests should cover the following. The start call returns the file name when the reply has one and an empty string when it does not. Each of the four status strings sets the right text, and only "Complete" fills the file name box, enables the button and reloads the list. A non-OK status reply shows the unknown-status text with the code. Exceptions surface the inner message. The download escapes the file name in the query, and writes the attachment headers and exact bytes without adding any page markup.